This data-access controller file carries using directives it no longer needs, namely the Zalmerex.ViewModel.Rooz namespace and the DCurrencies and DRooz aliases. It also spells ViewFactorAvamel with its full namespace. I want the imports trimmed and the type names simplified so the file reads cleanly, with behaviour unchanged.

The file brings in Zalmerex.ViewModel.Rooz, along with aliases DCurrencies for F_Currency.F_Currencies and DRooz for Class.F_Rooz. Only DCurrencyVouchers is actually used in the code near the change. At the same time, litemFactorAvamel is declared as IEnumerable<Zalmerex.ViewModel.Rooz.ViewFactorAvamel>, while the initializer on the same line already writes new List<ViewFactorAvamel>() unqualified. That means the short name already resolves. Because the Rooz using is about to go, ViewFactorAvamel must probably resolve through another using that stays, perhaps Zalmerex.DataBaseControlers.Class or a namespace further down. I still need to confirm that. Other controller files are getting the same treatment, for example DstFactor losing its Zalmerex prefix.

I'll drop the unused using and the two aliases, and shorten the declaration to IEnumerable<ViewFactorAvamel>. I'm keeping DCurrencyVouchers because ClsDBAddEditCurrencyVouchersItem depends on it. Before removing DCurrencies and DRooz, I need to search the whole file for any remaining use of either alias. The main risk is an ambiguous or missing ViewFactorAvamel once the namespace import is gone. A clean build is the real check here. Behaviour should be identical, so the existing tests should pass unchanged.